The progress controls use different names for the same display mode. The mode that draws every segment is `pdtNormal` in one control and `pdtIncrease` in another. Callers have to remember which name goes with which control. We want one shared option name for "draw all progress segments" across all of them.

In both drawing routines of this file, a segment in the loop is painted when `DisplayType` equals `TProgressDisplayType.pdtNormal` or when `i == LowBound`. So the normal mode draws all segments, and any other mode draws only the first one. Another progress control expresses the same "draw everything" meaning with `pdtIncrease`. The shared enum therefore carries two members for one concept. I fold them into a single `dtAllProgress` member and point both conditions here at it. I leave the `i == LowBound` branch alone, so the first segment is still always drawn. The German comments above each check still mention `pdtNormal`, and I should probably update them too.

The enum definition itself has to change, along with every other control or caller that uses the old members. Any stored property values that use the old names probably need a look as well. A test should pin down two things. With `dtAllProgress`, every segment from `LowBound` onward is drawn in both routines. With any other value, only the `LowBound` segment appears.